The local variable names in GameOver (and in the related gameplay, profile, matchmaking and QA manager scripts) do not follow our naming conventions. Locals are named with a leading underscore (_gameManager) or with the m/p prefixes we reserve for fields and properties (mGameManager, mWebServicePost, pWebServiceObject, mUserProfile). One is capitalised (Achievements), and one is a throwaway (data1). A local can then be mistaken for a serialized field or a member. We want plain camelCase locals throughout so the scripts read consistently and reviewers can tell members from locals at a glance. Behaviour must not change.

In GameOver, four methods each cast ValnorexNetworkGameManager.pInstance to ValnorexGameManager into a local called _gameManager. These are the method that initializes the game-over screen, SetPlayerLevel, SetBadges and SetRankSliderPlayer. They then read pScoreData.Data fields through it: Current_Streaks, Is_level_changed, Is_badge_changed with Badge_title, and Is_rank_changed. In this class the underscore prefix is what the serialized fields use (_PlayerStreaks, _StarsDataPlayer), so a local named _gameManager looks like one more inspector field. That is the whole problem. Nothing is functionally wrong, but the naming misleads.

The fix is a rename to gameManager in each of those methods. Each declaration is method-local, so every use sits inside the same method body and nothing outside can refer to it. In SetBadges the local is used inside the loop, both for the badge tween check and for the rank-change Invoke, so I rename every use there. I considered caching the manager in a field, since the same cast is repeated four times. That would change lifetime and ordering semantics: pInstance is read at call time today. It also goes beyond a naming cleanup, so I am leaving the repeated cast alone.

SetPlayerLevel has a leftover temporary, currentFill, set to 1 and used only to assign levelProgress.fillAmount. Assigning 1 directly is identical for a float property and removes a name that suggests some computed value. I am not touching the surrounding logic. The level-changed branch still reads MinLevelPts and MaxLevelPts from PlayerPrefs, and the comments about division by zero and int.Parse throwing on non-numeric Current_Streaks stay accurate. A rename is not the place to change those behaviours, so I leave them exactly as they are.

The same convention problem appears in the sibling scripts. UIGamePlay uses mWebServicePost twice, mWebServiceGetUserProfile, mGameManager and data1. The mGameManager cast also goes through (object) first, which is redundant for a downcast from the pInstance type, probably; I will drop it while renaming, but the compiler needs to confirm the direct cast is accepted. UIProfile has Achievements and a set of _TotalWon/_TotalLost/_TotalPlay locals, which become achievements, totalWon, totalLost and totalPlayed. UIMatchMaking has pWebServiceObject, and QAGameManager has mUserProfile. Each is a local with a single scope, so renaming is mechanical.

Edge cases are limited to shadowing and collisions. I need to check that no field named gameManager, profile, totalWon, userProfile, webServicePost or webServiceGetUserProfile already exists in these classes, because an unqualified reference could then bind to the wrong symbol. In UIGamePlay's callback, data1 becomes profile. That is in the profile-response branch, and I need to confirm that no other local named profile exists in that scope. Reflection or string-based lookups do not apply, since these are locals rather than fields, so serialized scene data is unaffected.

For verification, the project must compile cleanly, and the game-over screen should behave as before. The streak text should appear only when Current_Streaks parses to at least 2. The level bar should fill to 1 when Is_level_changed is 1, a badge should pulse only when its title matches case-insensitively, and the rank slider should show the old range before resetting. A play-mode check through one match is the practical test, since this code depends on the network manager singleton and the score data.